The plugin tests still depend on the plugins' own ApplicationMessageBox. The message box is now the Platform Manager's, compiled into the plugin project, so tests that read a shown message box's text need to work against that shared dialog.

The test helper imports Melretro.Newsfeed.Plugins.UI.Dialogs to reach ApplicationMessageBox. It waits for a visible instance among Application.OpenForms, reads its text through box.Message, sets DialogResult to OK, and waits for the box to close. The plugin project now compiles in the Platform Manager's dialog and aliases the name globally to Melretro.Newsfeed.PlatformManager.Dialogs.ApplicationMessageBox. So the import has to point to that namespace, and the helper must read the text in a way that class supports. I am probably not relying on a Message property there. Instead I look the text up through Controls["_messageLabel"].Text, marshalled through Ui() as before.

This ties the test to the child control's name, so I still need to check that the Platform Manager dialog has a label named _messageLabel as a direct child. If it sits inside a panel, the indexer returns null. Setting DialogResult and waiting for the close stay the same. The existing message-box tests should still get the expected text back.